Calling Tb.ParseParameters with nothing but an unrecognised argument, such as "foo", fails with an exception instead of returning false. It should report the parse error and return false, as other bad input does, so scripts can check the result and keep running.

When parseError is set, the error path builds three messages, two of which list entries. One lists the unknown entries and the other lists the parsed ones. Each list is joined with an unseeded Aggregate, and the only guard is the "no arguments" fallback for an empty args array. If every entry is unknown, which is probably what a bare "foo" gives, the parsed-entries sequence is empty and Aggregate throws. The same happens to the unknown list if parseError is set while every entry is known. I will give both joins an empty-string seed. That keeps the existing one-expression shape and simply yields an empty list. An extra Any() check or a different join helper would spread the fix further than needed.

In the test, I will call ParseParameters("foo") inside the same Exec, before the valid RunFile/Silent call. The warning line should then read False, then True, then the run file, then the Silent value. This pins down that the error path returns false rather than throwing, and that a later successful parse still works.